The side view does not show the right row for each bay. For every bay it should show the deck and hold tiers of the row that has the fewest blank tiers, the fullest row. Instead it shows whichever row's index happens to equal the smallest blank count. This is often row 0 and often the wrong row. As a result, the side profile can show blanks that the bay really has filled. The side view should reflect the fullest row of each bay.

For each bay, the side-view setup counts the tiers with a blank slot in every deck row (`dRow`) and every hold row (`hRow`). It then calls `Array.Sort` on those count arrays and takes `dRow[0]` and `hRow[0]` as the row index for `dCell` and `hCell`. After sorting, element 0 is the smallest count, not the row that has it. The code ends up using the count as a row index, and the link between count and row is gone. If the fullest row has zero blanks, row 0 is always chosen, whether or not it is full.

The fix is to keep a row number next to each count. I'll fill a parallel array (`dRowNo`, `hRowNo`) with 0..n-1 alongside the counts. Then I'll use the two-array `Array.Sort(keys, items)` overload so the row numbers move with their counts, and index the cells with `dRowNo[0]` and `hRowNo[0]`. I could scan for the minimum by hand instead. The keyed sort is the smallest change to the existing shape, though, and reads clearly with a comment. Both arrays are reset for every bay, so nothing carries over between bays. On ties, `Array.Sort` is not stable, so any tied row may be picked. That seems acceptable, since tied rows have the same number of blank tiers.

A test should build a vessel and fill every hold row using the Draw All cell mode. It should then erase one hold cell in the first bay and open `frmSide`. Finally, it should check that `sideHTierInfo` for that bay holds a filled slot ("X"), meaning the chosen row is genuinely one with the fewest blanks and not one picked by the count value.